The admin Letters page's quick period buttons have no automated test, so nothing catches it if they stop filling in the date filter. Several existing tests also do not carry the P-numbers of the checklist items they cover. Coverage should be traceable item by item.

The Letters test class checks adding, blocking and printing mail. Nothing clicks the period shortcut on Admin/Letters.aspx. I want a test that logs in as admin, presses btnLastMonth, and reads txbFDateStart and txbFDateEnd. The expected start is the first day of the previous month. The expected end is the first day of the current month. I compute the current month's first day as DateTime.Now.AddDays(1 - Day), so the month arithmetic is safe near month ends. I format both dates with "MM/dd/yyyy" and the invariant culture, because the server's culture should not change the comparison. That format is probably what the page writes, but I still need to check it. The test could flake if it runs across midnight on the first of a month, and I accept that.

I also rename tests so each one leads with the checklist number it covers. S05 becomes P14_S05 in this class. The same renaming is applied in the sibling test classes, for the admin gate, journal print and Excel, letters print and Excel, and the antivirus log print.